The vendor system service handlers are cluttered with wasted work. Nearly every endpoint builds an empty result object or dataset and then immediately throws it away for the real one. Some calls turn a string into a string again. One handler parses the same request JSON twice. None of this changes what clients receive, but it makes the handlers harder to read and review, and it costs needless allocations on every request. I want these handlers tidied so each value is created once, where it is needed, with responses staying exactly the same as today.

Most handlers in this service follow one pattern. They call CheckLogin, run ExecuteStoredProc or ExecuteQuery, check retType, cast retData to a DataSet, rename the tables and call SendResult. In nearly all of them the DataSet is declared as `new DataSet()` and then reassigned on the very next line from `oret.retData as DataSet`. The first two handlers do the same with `CResult oret = new CResult()` before assigning the real call result. The empty objects are never read. They are allocated and discarded. This is noise a reader has to look past, and it hints at a meaning that isn't there: that the empty DataSet could be a fallback if the cast fails. It isn't one.

That second point matters for behaviour. `as DataSet` yields null when retData is something else, and the earlier empty instance is already gone by then. So declaring and assigning in one statement keeps the same null outcome. Any null-dereference risk on `oDs.Tables[0]` is there now and stays the same. I am not trying to change it in this pass. Keeping the refactor purely mechanical means the responses stay byte-for-byte the same.

The balance handler is slightly different. There oDs is declared with `new DataSet()` near the top, before GetJsonBody, and only reassigned inside the `retType == 0` branch. I plan to declare it at the point of assignment inside that branch. Before doing that I need to confirm oDs isn't read after the if block or in the else path. If it were, narrowing its scope would break compilation, and that's the only place this cleanup could go wrong.

In the invoice and vendor request handlers, `xmlstr` is already a string produced by `xml.ToString()`, and the stored procedure call then passes `xmlstr.ToString()`. String.ToString returns the same instance, so passing `xmlstr` directly is equivalent.

The balance-close handler is the one real logic tidy-up. It already has a `fraw` object, which it uses earlier for the field loop, and then it deserializes JsonBody again into a FilesRaw just to iterate `Files`. Reusing `fraw.Files` avoids a second parse. I need to check that `fraw` is in fact a FilesRaw deserialized from the same JsonBody. I also need to check that nothing between the two points modifies its Files collection or reassigns it. Otherwise the loop could see different data. If fraw is a different type that merely happens to have Files, I'd want to know that the shapes match too.

I considered extracting a shared helper for the "execute, check, cast, name tables, send" sequence, since the repetition is obvious. But the table names and post-processing differ per endpoint, and that would be a larger behavioural surface to review. This pass stays local and keeps each handler's structure. Nothing outside this file needs to change. For verification, I'd want tests that call each touched endpoint against a known stored-procedure result and compare the serialized output with what it produces now, including the table names. I'd want one case where the proc returns a non-zero retType to confirm SendResult still receives the CResult. For the balance-close endpoint, a request with several files should still process every file in order.